Every histogram computation in the model layer hardcodes 200 as the segment count: surfaces, horizons, seismic volumes, gathers and extracted seismic data. Changing the default resolution means hunting down each literal and risks drift between data types. We want a single shared default.

Right now the surface attribute branch computes row and column counts from the inline/xline ranges and increments. It then calls GW_ComputeHistogram.computeHistogram with min, max, the invalid value and a bare 200 for the segment count. The horizon, seismic, gather and extraction code paths pass the same literal 200, through both the array overload and the object overload. Nothing ties these numbers together, so a change to one silently diverges from the others.

I'll put a named default, DefaultSegments, on GW_ComputeHistogram itself, since every caller already references that class. Every call site then passes it instead of 200. I prefer this to removing the parameter or making it optional, because callers that want a different resolution keep an explicit argument. The value stays 200, so output should be identical. A test should check that a surface histogram has the same bin count and bin contents as before.